The sunrise/sunset code in the business layer still works with the types SunDawnOLd and GeographicalPositionOLd. The "OLd" suffix is unclear and looks like a leftover, and it makes the solar calculation awkward to read and maintain. The solar-calculation types should use plain names, SunDawn and GeographicalPosition. Every caller of the sunrise calculation should compile against those names. The average night-length computation must keep producing the same values it produces today.

Today the yearly loop declares sunlocationCurrentDay and sunlocationNextDay as SunDawnOLd and passes them to GetSunLocation. The loop counts i from 1 to 366 and reuses the previous iteration's values when a day has no result. GetSunLocation calls CalcSolar.CalcSunrise twice, once for scheduleDate and once for the following day, each time with a new GeographicalPositionOLd built from the selected latitude and longitude. The caller then takes Set from the first result and Rise from the second, so one night spans the two dates. The aim here is the type names, not the algorithm.

CalcSunrise's signature is being switched to return SunDawn and take GeographicalPosition, so this file has to move with it: the local declarations, the out parameters of GetSunLocation, and the two GeographicalPosition constructions. I could keep the old names as aliases or add thin wrappers. That would leave two names for the same concept and keep the unclear suffix alive, so I am renaming outright. The new types are probably member-compatible, with Rise and Set and a (latitude, longitude) constructor. I still need to confirm that, and to find any other references to the old names elsewhere in the project.

Edge cases are unchanged. Rise and Set are computed independently, so either can be NaN while the other has a value, and the loop's fallback to the previous night still depends on that. A test should pin the averaged night length for a known latitude, longitude and offset, and should check that the reuse path still applies when one day yields NaN.